When the configured player car's display name matches none of the scene's source menu cars, the spawn sequence still starts, but with a null car. The scene should instead show no car in that case and carry on cleanly, without the sequence running on nothing.

Today I gather every PlayerMenuCar with FindObjectsOfType and drop the copies made by earlier spawns. I then look for the one whose Name equals LevelConfigurator.Instance.PlayerCar.Name. Find returns null when nothing matches, and that null goes straight into StartCoroutine(SpawnCarSequence(playerCar)). The existing comment even says so. Whatever SpawnCarSequence does with the car will probably fail, or do something half-finished, when it gets null. The clean fix is to start the coroutine only when a car was found, using Unity's implicit bool check. That check also covers a destroyed object, not just a plain null.

I could instead make SpawnCarSequence itself handle null. Guarding at the call site is simpler, though: the coroutine keeps its assumption of a real car, and the "no match, no car" rule stays in one spot. I'll update the comment to match. Other callers of SpawnCarSequence, if there are any, still need a look. A test should set a PlayerCar name that matches no source car and check that no spawn sequence runs and nothing throws. A matching name should still spawn as before.